The stream size selections in the admin console end up in the wrong variables. The H264SIZE_2 choice is stored as the first stream's size and H264SIZE_3 as the second, so Stream1 and Stream2 sizes are shifted, and Stream1's own selector is never read. Each stream's chosen size should be saved to its matching setting.

Right now the switch on h264Size.CgiReq sends H264SIZE_2 into jpeg1Size, H264SIZE_3 into jpeg2Size and H264SIZE_4 into jpeg4Size. The comment above it describes that same shifted mapping. Any other request, which is probably the Stream1 size control, matches no case and is silently dropped. So jpeg1Size holds Stream2's value, jpeg2Size holds Stream3's, and the real Stream1 choice is lost.

I will map H264SIZE_2 to jpeg2Size and keep H264SIZE_4 on jpeg4Size. H264SIZE_3 becomes an explicit case that does nothing, so it does not fall into the default branch. The default branch reads into jpeg1Size, covering the Stream1 control. I use default rather than a named case because I can't see a dedicated Stream1 request value here. This carries a risk: any other control that reaches this switch would now overwrite jpeg1Size, so I still need to check which controls are iterated. The comment needs rewriting to match. A test should select distinct sizes for each stream and check that jpeg1Size, jpeg2Size and jpeg4Size each get their own stream's value, and that H264SIZE_3 changes none of them.